Several buttons left on the main menu have no test coverage. These are the show-word, screenshot test, head-logo, level-up, menu-to-store and delete-prefs buttons, plus the later-rate button on the rating board. Nothing confirms they still do what their handlers say. They need to be exercised end to end through the test host, so that a regression in any of them shows up instead of going unnoticed.

The menu test file already drives CSBtnManager and the rating board through Host.Run with "tap", "wait" and "show" commands, and it checks PlayerPrefs and player state afterwards. The leftover debug-style buttons are never tapped, though. The test scene setup also probably leaves some of the fields they depend on unset. So I'm adding values in the scene setup: menu.strWord is set to "ShowWord" so the word button has text, wordTime is set to 2, and TrFriendNinja is registered as a CSNinjaCustomer part. Then one fact walks through the buttons in order. I dismiss the rating board with ClickLaterRate first, so that it doesn't sit on top of the menu.

The test should pin down observable effects rather than internals. ClickShowWord should make STShowWord display "ShowWord". The screenshot button, followed by ClickShowHeadLogo, should leave a texture on MatSC1. ClickLevelUp should open the new-title panel with STTitleName "忍生". After the title and ninja-title panels are closed, ClickMenuToStoreBtn should fade the menu into the pre-run store, where STOpenItemPrice0 reads 500. The isShowNewTitleHint pref should be "1" at that point. ClickDeletePrefabs should clear it to an empty string. The waits leave time for the fades. Their lengths are a guess at the animation timings and may need tuning.